The colour-temperature gradient comes out reversed: the lowest temperature is painted with the highest temperature's colour, and the reverse at the other end. Also, whatever minimum the caller passes is replaced by a fixed value. The gradient should match the temperature table in order and keep the caller's range.

Right now parMinimum is overwritten with 800 no matter what the caller passed, and only after that is it clamped to the first key of the colour table. So a caller who asks for a higher lower bound loses it. The colour loop also writes parColors from the end, index Count - 1 - cnt, while the positions go up from the start. That puts the colour of the highest key at position 0. As the existing comment says, the hottest colour then lands at the cold end. It looks like a slip, not a deliberate mirror, because nothing else in the method flips the positions.

My fix is to keep the 800 as a lower floor with Math.Max, so the caller's value wins when it is larger, and to index parColors by cnt so colours and positions share the same ascending key order. The same two edits are needed in the matching control in the Common.Controls namespace. A test should check that parColors[0] equals the colour of the lowest clamped key, that the last entry matches the highest, and that a minimum above 800 survives the clamp.